When a row has a NULL in a numeric column such as dd_dup, loading the record fails instead of giving 0. A missing column already yields 0. A NULL value should be treated the same way, so records with empty numeric fields still load.

Today getColValue returns null only when the column is missing and otherwise hands back the raw cell from dRc. String fields append "" before Trim, which absorbs null or DBNull. Numeric fields like dup go straight into Conversions.ToInteger. A DBNull cell probably can't be converted to an integer and throws, while a plain null converts to 0. So the fix belongs in getColValue. It should map DBNull to null, and then every caller sees one "no value" form. I'll also update the comment next to dup to say a NULL value maps to 0.

I prefer this to wrapping each numeric call site, since any other numeric field in this routine gets the fix too. String fields are unaffected because null + "" still yields an empty string. A test should load a row with dd_dup set to NULL and expect dup to be 0. It should also check that a missing column still gives 0 and a real value passes through unchanged.